The protocol configuration parsers read optional XML values through helpers that live on a class whose name, NorleVia, says nothing about XML or defaults. It sits among unrelated code, and every parser (OCPP, ASCII, HS, Modbus router, BACnet and others) calls it directly. This makes the parsing code hard to read and hard to find. The wanted outcome is that every parser gets these "value or default" reads from a clearly named XML utility. Loading behaviour must not change: missing elements and attributes still resolve to exactly the same defaults as today.

Today `ParseProtocolXML` in the OCPP settings reads each scalar through `NorleVia.GetInnerTextWithDefault`. The calls use typed defaults: ushort for TcpPort (9000), KeepAlive (10), HeartbeatTimeout (0), HeartbeatInterval (60), MeterValueSampleInterval (60) and PortCentralSystem (9000). They use bool false for EnabledMeterValuesSampleConfiguration and EnableSmartCharging, and empty strings for MeterValuesData and IpCentralSystem. WorkingMode is read as a ushort with default 0 and cast to `OCPPWorkingMode`. ChargersList is parsed separately from its own node. Nothing here is broken. The problem is that the helper's home is an unclearly named class that every protocol depends on.

I am pointing all callers at `XmlUtils` and keeping the method names and argument order unchanged. The alternative is a partial rename, or wrapper methods local to each protocol. A partial rename would leave two ways to do the same thing. Local wrappers would duplicate logic that the protocols clearly share. Keeping identical signatures turns this into a call-site rename, with no risk to the conversion logic at each site.

The main constraint is overload resolution. Here the generic or overloaded `GetInnerTextWithDefault` is called with ushort, bool and string defaults. HS calls it with an int default of 0, and BACnet passes -1 for GatewayIndex. The ASCII and Modbus router parsers pass string defaults and also call `GetAttributeWithDefault` on nodes returned by `SelectSingleNode`, which can be null. `XmlUtils` therefore needs the same set of typed overloads, and it needs the same handling of a missing or null node. Otherwise a literal like `(ushort)9000` could bind to a different overload, or a file that lacks SerialConfig or TCPConfig could start throwing. The OCPP WorkingMode cast relies on the ushort overload returning a ushort, so that must hold too. The other protocol parsers change in the same way, and I still need to check for remaining `NorleVia` references before deciding whether the old helpers can go.

A test should load an OCPP config whose element has none of the optional children and check every default listed above. It should then load one with all values present and check that they parse, including a non-zero WorkingMode mapping to the right enum value. Similar checks for the HS and BACnet int defaults and for a null attribute node would confirm that overload selection and null handling did not change.